In GUI_nextWaveBtn, the button's alpha is set through a throwaway local variable that only mirrors a literal or the fade value. The same pattern repeats across several GUI scripts. I'd like these assignments made direct so the code reads simply, with identical visual behaviour.

Right now, after the Blyskaj coroutine finishes, the deactivation path in GUI_nextWaveBtn declares a local float alpha set to 0.05f. It copies guiTexture.color, assigns alpha to c.a, and writes the color back. The pulsing loop does the same thing each frame. It computes fade as 0.3f plus a PingPong of Time.time * 0.7f over 0.2f, copies fade into alpha, and then into c.a. Neither alpha variable adds meaning, because the value sits right beside it. I'll assign 0.05f and fade straight to c.a.

The copy-modify-write of the Color struct has to stay, since guiTexture.color returns a copy and c.a can't be set on the property directly. Behaviour shouldn't change: the same values reach the same component at the same points. The same cleanup is going into GUI_PointsLeftGame, PU_name, GUI_fontAlpha and GUI_combo's inset width. There's no real logic to test beyond checking that the button still dims to 0.05 and pulses as before.